Several methods in DeckBox use local and parameter names that say nothing about what they hold. In RenameDeck the deck being renamed is called `Deck`, and the suffix counter is named after unnamed decks even though it applies to any taken name. The preference parser uses `buffer` and `buffer2`, and the card counter uses `list`, `bufferLine` and `buffer`. Anyone reading or changing this code has to trace each variable to learn its role. I want these names to describe their contents, with no change at all in behaviour, so the deck storage code is easier to maintain.

RenameDeck takes `Deck` and `newName`. It turns a blank name into "Unnamed Deck". It then loops while `AllDecks` already contains `newName` plus the current suffix. Each pass bumps `UnnamedCount` and builds " (n)", starting from (2). After the loop it adds the entry under the final name, copying `AllDecks[Deck]`, and calls `DeleteDeck(Deck)`. The counter names suggest the suffix only matters for unnamed decks, but it applies to any collision. The parameter `Deck` reads like a deck object when it is really the old key. I plan to rename these to `oldName`, `suffixNumber` and `suffix`.

The parsing loop reads a Name tag and then a List tag with `getNextTag`. It moves `index` forward by the span held in element 2 of each result, and adds element 1 of the name tag as the key and element 1 of the list tag as the value. `buffer` and `buffer2` hide which tag is which. `nameTag` and `listTag` make the pairing in the final `Add` easy to check. The card-count method splits on newlines, normalises tabs and CRs, splits each line into a count and a name, and sums the counts it can parse. There, `lines`, `countAndName` and `copies` describe the values better than `list`, `bufferLine` and `buffer`.

I am only renaming locals and the one parameter. I am not restructuring anything, even where the code invites it. The new-array allocation for `countAndName` is overwritten straight away, and the blank-line check uses `s` rather than `refinedLine`. Tidying either would go beyond a rename and might quietly change behaviour, so both stay as they are. Every condition, bound and message string stays character for character the same. That covers the null check, the "Name" and "List" comparisons, the "Error Could not Parse PlayerPrefFormat" and "Error parsing CardCount" logs, and the " (" + n + ")" format.

The edge cases the comments describe have to keep working exactly as before. A rename to the deck's own name still gets a suffix, because the new key is added before the old one is removed. An empty preference string still loads no decks, because the first tag comes back null. A duplicate stored name still makes `Add` throw. A line whose first word is not a number is still logged and skipped.

Outside this file, C# callers could pass arguments by parameter name. Renaming `Deck` to `oldName` would break any call written as `RenameDeck(Deck: ...)`. I still need to search the project for named-argument uses of RenameDeck. Positional calls are unaffected. Everything else is local, so nothing else needs to change.

Tests should pin down the current behaviour so the rename can be checked against it. Renaming to a free name should leave only the new key. Renaming to a taken name should give " (2)", and then " (3)" if that is taken too. A blank name should become "Unnamed Deck". Renaming a deck to its own name should give a suffix. Parsing a stored string with several name/list pairs should restore them all, and an empty string should restore none. "4 Forest\n2\tShock" should count 6, and a non-numeric line should be skipped.